In the gift list item, the branch that handles type 3 gifts stores its popup in a variable named for the weapon reinforce popup, but it actually opens the new-weapon-get popup. The misleading name makes the code harder to read and maintain. Rename it to describe what it holds; behaviour must stay the same.

When _data.type is 3, the code asks popupManager.setPopup(0) for a popup and places it at the origin. It then calls start_NewWeaponeGetAnimation on its popup_NewWeaponeGet component, and adds, counts and saves the weapon through weaponeManager. The local holding that popup is called popUp_WeaponeReinforce, which is probably a leftover from copying the reinforce flow. A reader could easily think the reinforce popup is being shown. I'll rename it to popup_NewWeapone so it matches the component it is used through. This is the same kind of cleanup as the vague names being tidied elsewhere: temp_reward_gold and temp_grade in RewardManager, null_text in the character comment popup, and _temp in ResourceManager.

The variable is purely local, so renaming its three uses is the whole job. Nothing outside the branch depends on it. The unused local data from getWeaponeSavedGameDataByWeaponeNumber stays as it is, since removing it is not part of this rename. No behaviour changes, so the only check needed is that a type 3 gift still opens the new-weapon popup at the origin, plays the animation for spec_main, and adds and saves the weapon.